When the game starts, the main loop begins before the window has actually appeared, so the maximized board is probably never shown or painted properly while play runs. The game should start only once its window is visible, so players and a scripted test run can interact with it.

Form1 hooks Form1_Load to the Load event. At the end of that handler it calls Cycle, and Cycle does not return while the game runs. Load fires before the form is first shown, so the whole game runs inside the Load handler and showing the form probably never completes. Application.Run drives a window the user never properly sees. Pumped messages such as a WinForms timer tick may still arrive, but the form is not in a normal shown state.

The smallest fix is to attach the same handler to Shown instead of Load. Shown fires once, after the form is first displayed, so Cycle starts with a visible, maximized window. I could instead post Cycle with BeginInvoke from Load, or restructure Main, but the event swap keeps the existing handler intact. Form1_Load keeps its name even though it is now misleading, and I update the comment above the Cycle call to say the handler runs once the form is shown.

A test should run the real Form1 under Application.Run on an STA thread and drive taps from a timer through the game's own loops. It should check that the whole script plays out and the program ends.